The main editor window's code-behind is cluttered in a few places, which makes it harder to read and maintain. The text-editing handler for TextBlockRect repeats the same cast of its sender about a dozen times. Several file-dialog filter assignments end with a stray extra semicolon. One XElement declaration uses a fully qualified name while the rest of the file uses the short one. Two selection checks compare a bool to true, and two Canvas calls carry redundant parentheses. Tidy these up so the code reads cleanly, with no change in behaviour.

The in-place text editing handler receives a TextBlockRect as its sender and repeats the expression ((TextBlockRect)sender) on nearly every line. It uses it to create BufTextBox, hook its KeyDown to InText_KeyDown, copy TextMy into it, size it from ActualWidth and ActualHeight plus 2, position it at ParentMy's Canvas.Left and Top minus 1, add it to canvas1, and focus it through a ContextIdle dispatcher callback. That many casts make the lines long and hide what is being set. The behaviour is correct. It is just hard to follow.

I'll cast once into a local named textBlockRect, assign that local to redactor, and use it for every later access. Behaviour stays the same because sender is never reassigned inside the method, so each cast yields the same object. One detail matters here. The anonymous delegate passed to BeginInvoke currently captures sender and casts it when it runs. After the change it captures the local instead, which refers to the same object, and it still reads BufTextBox only when the delegate executes. If BufTextBox were replaced before the ContextIdle callback fires, both versions would see the new value, so deferred focus behaves identically. The existing comments about ParentMy supplying the position and about deferring focus stay where they are.

I could use an "as" cast with a null check or pattern matching, but that would change behaviour for a sender of the wrong type. Today it throws InvalidCastException, and with "as" it would silently do nothing. Since this is meant to be a pure cleanup, I'm keeping the direct cast.

The rest is small noise. Three filter assignments, two on SaveFileDialog and one on OpenFileDialog, end with "; ;". The extra empty statement is harmless, and I'll drop it without touching the filter strings. The config-loading block declares a System.Xml.Linq.XElement with its full name, while elsewhere the file uses XElement and XDocument unqualified, so the namespace is clearly already imported and the short name resolves to the same type. In the copy and target-selection loops, the check on Selector.IsSelectedProperty casts the value to bool and compares it with true. The comparison adds nothing, so the cast alone serves as the condition. If the value could ever be null, both versions would throw on the unboxing cast in the same way. In ElementToString, the calls to Canvas.GetLeft and Canvas.GetTop wrap contentTextblock.ParentMy in an extra pair of parentheses, which I'll remove.

No other file needs to change, and no signatures, event wiring or serialized element names such as ParentLeft and ParentTop are altered, so saved files and clipboard content keep the same format. I'll leave the odd spacing and indentation in these methods alone so the change stays focused on the real redundancies.

There is probably no automated test for this window. A manual check should confirm that editing a text block still opens a TextBox of the right size at the right offset, that it receives keyboard focus, and that KeyDown still commits edits. Save, export and open should still show the same filters. The encrypt menu should still reflect the config value. Copying and selecting shapes should still work only on the selected items.